The tests build fake quests in two places. A test helper makes a bare achievement, and World has its own private builder that fills in more fields. Tests should make ad-hoc quests the same way World makes its quests, so that every fixture quest is built by one path and the setup cannot drift apart.

Today Game.Quest(id, requirement) news up a MyAchievement with only internalName, displayName and unlockRequirement set, and stores it in World.Quests. World also has a private Quest(id, name, requirement, type, target, current) that builds the quests it seeds itself, and it takes the type as a required argument. Tests such as the description-timer and miniboss-limit cases go through the thinner helper, so their quests may lack fields that World's quests carry.

I'll make World.Quest public and give type a default of EAchievementType.General. Call sites can then pass just id, name and requirement, with the id reused as the display name the way the old helper did. After that I delete Game.Quest and its now-unused achievements import. Call sites in the guide, panel and run tests all move over. Callers that set hiddenInMenus on the returned object still work, because World.Quest returns the MyAchievement. The existing assertions on anchor and limit seconds should still pass unchanged, and that confirms the switch.